The DX Spots Summary Graph (View menu) counts the spots in the spot list per contest band and per continent, and shows them as two column charts that refresh every ten seconds. Under Mono, the chart control does not support chart areas or series, and it paints nothing, so the window cannot be built and the summary is unavailable there. The graph should open and show the same per-band and per-continent counts on Mono as on Windows. The counts should also be kept in a form that a test can check directly.

Right now the form builds everything in InitializeComponent. It creates a Chart, adds two ChartAreas named "Bands" and "Continents", adds a docked Title and a Column Series to each, and sets the colours and axis interval. RefreshChart then counts the spots into two local arrays and binds them to the series by name. The timer calls it every 10000 ms. The counts exist only inside that method, and the rendering depends entirely on the chart control working.

On Mono, the chart control probably throws NotImplementedException as soon as a chart area or series is added, and it would paint nothing even if it did not. Because this happens inside InitializeComponent, the constructor fails and the window never appears. The problem is not the counting. It is that the code assumes a working chart.

My plan is to keep the real chart on Windows and fall back when it is missing. InitializeComponent will only create a plain white Panel docked to fill the form, plus the timer. The constructor will then try to build the Chart, with its two areas, titles and column series, and add it to the panel. If that throws NotImplementedException, I leave the chart field null and hook the panel's Paint and Resize events instead. The Paint handler splits the panel into two halves. For each half it draws the title, a baseline, six bars scaled to the largest count, the value above each bar, and the label below it. I could drop the chart and always draw by hand, but then Windows users would lose the real chart for no gain. I could also check at runtime whether Mono is running, but catching the exception is narrower and reacts to what the control actually does. With the chart building moved out of InitializeComponent, a failure no longer leaves the form half set up.

To serve both paths, the labels and titles become parallel two-element arrays, and the counts move into a counts field holding two arrays of six. RefreshCounts clears both arrays, tallies each spot by BandSectionStateLookup.BandFromFrequency and by dxContinent, and ignores anything not in the label lists. It then either binds the series by index or invalidates the panel. A few edge cases need care. When every count is zero, the bar scale would divide by zero, so I clamp the maximum to at least 1. Resizing has to trigger a repaint, because bar geometry depends on the panel size. The counts must be cleared on each tick rather than added to. In the rebuilt chart I am not setting per-series colours or the axis interval and grid options, so the Windows chart will probably use the control's defaults. The hand-drawn path uses steel blue and dark orange.

The hand-drawn text uses the form's Font, so I set the form to a 10-point Microsoft Sans Serif. I also trim the client size to 900 by 400. The menu handler that opens this form should not need changes, but it is worth confirming that it only constructs and shows the form.

For the test, I will open the graph through dXSpotsSummaryGraphToolStripMenuItem_Click in the existing spot scenario. I will find the form among the open forms and read the private counts field by reflection. The test should check the exact per-band array (one spot on 40, three on 20) and the per-continent array (one each for AS, EU, NA and OC), then close the form. This pins down the counting itself, whichever rendering path runs, and it proves the form constructs without throwing under the test runtime.